The TD_8_3_37 XCAP checks for TDE and TDS currently consider every MSG_PTXNFC message in the capture. Only the PTX NFC messages relevant to this test should be validated, so that unrelated NFC-config messages no longer produce false failures or wrong results.

Right now EPTs is built with FindAll on qIvalidationhelper.qIMsgs, matching on msgType == MsgType.MSG_PTXNFC and nothing else. Any PTX NFC message in the log ends up in the set that the TD_8_3_37 results (ts6 for TDE, ts7 for TDS) probably get judged against. The capture can hold several such messages with different first parameters, and only the ones whose first element carries the value 14 belong to this check. The others skew the verdict.

I'll narrow the predicate to also require x.iMsgElements[0] to be non-null with ParamValue == 14. I'm keeping the filter in the same FindAll so nothing downstream changes. The null check guards against messages whose first element is missing. A message with an empty iMsgElements list would still throw on the [0] index, though, and I should probably look at whether that can happen. A test should feed a mix of PTX NFC messages with ParamValue 14 and other values, and confirm that only the 14 ones are evaluated.